On this detail page, when the picture fails to load, the busy spinner keeps spinning forever, and the page looks as if it is still loading. A failed image should simply leave the page without a picture and stop the spinner, just as a successful load does.

The page builds a CachedImage, subscribes Img_Success, and adds it to slt_img. Img_Success stops busyImg on the main thread by hiding it and clearing IsRunning. Nothing handles a load failure. If the download or decode fails, Success never fires and the spinner stays visible and running.

I'll subscribe to the image's Error event next to Success. A new handler will hide and stop busyImg the same way, inside Device.BeginInvokeOnMainThread, because the event may arrive off the UI thread. I don't need a placeholder or a retry. The rest of the page, including the HtmlWebViewSource content, probably doesn't depend on the image, so an empty picture area is acceptable. The list pages are being fixed for the same stuck-spinner problem in their own files.

A test should make the image source fail and check that busyImg ends not visible and not running. A second check should confirm the success path still stops the spinner.